When removing a file fails during this operation, the method still returns Okay. Callers assume the deletion worked, and the failure goes unnoticed. The method should report an error whenever the file removal does not succeed.

After the INPUT_MAIN row is added to dsSchema and AcceptChanges runs, the code calls oCDocument.DeleteFile(dsSchema). If that call returns anything other than Wrench_Shared.CEnumerator.ReturnCode.Okay, the method returns early with nReturnCode. The existing comment admits that nReturnCode already holds Okay at that point. So the early-return path for a failed deletion reports success. The exit condition is right, but the value it returns is stale.

The smallest fix is to set nReturnCode to ErrorOccurred inside that branch before returning. The comment should then describe the new behaviour. I could instead return DeleteFile's own result. I prefer ErrorOccurred because the other error paths probably use it, and callers probably check for it. The success path stays as it is. A test should make DeleteFile return a non-Okay code and assert that the method returns ErrorOccurred. A second test should confirm a successful deletion still lets processing continue.